The On.HookEvents.Terraria hook classes for several Main event-args types no longer build together. The same nested types, such as DrawInterface_27_InventoryEventArgs, DrawInterface_26_InterfaceLogic3EventArgs and their inner OriginalMethodDelegate classes, are declared in more than one file. Some of those declarations are plain static classes and some are partial, and a few hook and orig delegates are declared more than once. I want these declarations to combine cleanly so the project compiles again. Each delegate such as hook_EndInvoke should exist exactly once, and the public hook surface modders subscribe to should stay unchanged.

Right now this file declares DrawInterface_27_InventoryEventArgs, DrawInterface_26_InterfaceLogic3EventArgs and the OriginalMethodDelegate class inside each as ordinary `public static class` types. Within each OriginalMethodDelegate it also declares hook delegates for EndInvoke, BeginInvoke, Invoke and ctor, plus orig delegates. The events on these classes add and remove handlers through HookEndpointManager. They do this by resolving the target constructor or method by reflection every time. The delegate types are what give those events their signatures.

The trouble is that these nested types are not declared in one place only. Other files in the same namespace open `public static partial class Main` and then declare the same event-args classes and their OriginalMethodDelegate, and some of those declarations are already partial. C# refuses a type that is partial in one file and non-partial in another, so every non-partial declaration here breaks the build. Once the classes do merge, any delegate declared in two parts is a duplicate member. From what I have found, hook_EndInvoke and hook_BeginInvoke for the DrawInterface_27 and DrawInterface_26 delegate classes, and orig_EndInvoke for DrawInterface_26, are such duplicates.

I could instead fold every part back into a single file per type. That would mean reshuffling a lot of code across files and would fight the layout the other files already use, which is clearly partial by design. Marking the classes `partial` and keeping each delegate in one part is the smaller move, and it matches how the rest of the namespace is now organised. So in this file I mark both event-args classes and both inner OriginalMethodDelegate classes `partial`. I keep hook_Invoke and hook_ctor here, and I drop the delegate declarations that another part now owns. The same pattern applies to the other files I am touching. In DrawWallOfBouldersEventArgs and DrawInfoAccs_AdjustInfoTextColorsForNPCEventArgs, the classes become partial and their duplicated orig and hook delegates go. The UpdateDragonflyJarFramesEventArgs delegate block that already lives under partial Main also goes.

The main edge case is a missing delegate. The EndInvoke and BeginInvoke events still name hook_EndInvoke and hook_BeginInvoke, and each hook delegate names its orig counterpart. If I remove a declaration from this file and no other part supplies it, compilation fails with an unknown type rather than a duplicate. I need to check, for each removed delegate, that exactly one other part declares it with the same parameter list. That means self typed as the real HookEvents.Terraria.Main event-args OriginalMethodDelegate, plus IAsyncResult, AsyncCallback and object where they apply. The ctor signature also needs care. One file writes the method pointer as `nint` and another as `IntPtr`. These are the same type, so they still count as one member if both ever survive, and I have to keep only one.

Beyond the files already in hand, I have to look at every other file that opens these nested classes under On.HookEvents.Terraria.Main. Each declaration must carry `partial`, or the error simply moves to the next file. Any documentation comment that described the removed delegates should go with them, or move to the declaration that remains. That way the summaries do not describe types that no longer live beside them.

For tests, the first check is that the assembly compiles with every part present. Beyond that, a reflection test should pin down the result. Each OriginalMethodDelegate hook class should expose exactly one nested delegate type for each of hook_ctor, hook_Invoke, hook_BeginInvoke, hook_EndInvoke and their orig forms. Each event's add accessor should resolve a non-null MethodBase on the real HookEvents.Terraria.Main type. Subscribing and unsubscribing a handler on EndInvoke and ctor should then also round-trip without throwing.